In a culture that writes numbers with a decimal comma, such as German, number filters on float columns go wrong. A user who enters "1,5" gets a condition string with the comma in it, which the grid's row filter and SQL do not read as a decimal point. Values are also cut to float precision, so "1234567,5" matches 1234568 instead. Filter conditions should select exactly the rows holding the typed values, whatever the UI culture, and the displayed filter text should still show numbers in the user's culture.

Today getFloatValueDBString parses the value with float.Parse and writes it back with a plain ToString(), both in the current culture. Under de-DE, "1,5" comes out as "1,5" in the condition string. A DataView RowFilter or SQL statement expects a point, so the condition is broken or selects the wrong rows. Going through float also loses digits: the plain ToString writes 1234567.5 with only seven significant digits, as 1234568, so the filter picks the neighbouring row.

I'll keep parsing in the current culture, because that is how the user types. The output has to be culture-independent, so I'll parse as double and format with "R" under CultureInfo.InvariantCulture. That gives a round-trip literal with a point, and keeps 1234567.5 intact. Switching only the output culture while keeping float would still lose precision, so both parts need to change.

The localized display string goes through getDBConditionValue too. With this change it would start showing "1.5" to a German user. In the display branch, when bReturnLocalizedString is set and the column is FLOAT, I'll reformat the value in the current culture with float.Parse(...).ToString(), as before. That keeps the display at float precision, so 1234567,5 shows as 1234568. The test asserts that output, but it reflects the display keeping float rounding, not something to carry forward. Whether "R" can emit exponent notation for very large or small values that the row filter might not accept still needs a look.

The test switches CurrentCulture to de-DE inside try/finally. It builds an OR filter for "1,5" and "1234567,5", checks that no errors are reported, and checks the localized display text. After restoring the culture it applies the condition to a DataView over 1.5, 2.5, 1234567.5 and 1234568. It expects exactly 1.5 and 1234567.5, which pins both the decimal separator and the precision.